The shared enums this code depends on now use new member names: run types are BloodRoutine, Smear and HbA1c, and result types include None. This file still uses the old names, so it no longer builds against them. It should compile again and keep the same mode-display text for each run type.

The mode-text switch still matches RunType.CBC, RunType.SMEAR and RunType.A1C, and the sample-processing method starts testState at ResultType.Normal. Sibling files are moving to the new names in the same way: PromptType.UnComplete and Reexam, AnalyzeModeGroup.BloodRoutine, ParamFlag.None, RouteResult.None. So I map each old member to its new name: CBC to BloodRoutine, SMEAR to Smear, A1C to HbA1c. I leave the branch bodies alone, so the resource ids and the non-empty bloodmode check stay the same. The SAA case is not being renamed.

The testState default needs more care. ResultType.None replaces Normal. If an exception or an early exit leaves testState unassigned, the starting value is what gets reported. So I need to check that None is the intended "not determined" value, not just a rename of Normal, and that nothing downstream treats None differently. Tests should pin the display text for BloodRoutine, Smear and HbA1c, and the starting testState.